The codebase is being renamed from the Lanvania root namespace to Imagine. The Spanish activity menu's display item still imports Lanvania namespaces and lives under one. It also decides whether an activity is incomplete by building type names as strings with the old prefix and old assembly names. Once the rename lands, those lookups would fail and every Spanish activity would wrongly be marked incomplete. The menu needs to keep finding activities under the new names.

SpanishActivityMenu_DisplayItem extends ActivityMenu_DisplayItem and overrides IsActivityLabledIncomplete. It calls Type.GetType with an assembly-qualified string, "Lanvania.Activities.<name>.<name>, Lanvania.Espanol". If that returns null, it retries against Lanvania.Espanol3D. If both fail, the activity counts as unavailable. Renaming the usings and the namespace is mechanical and the compiler catches mistakes there. These reflection strings are not checked by the compiler. If left alone, they compile cleanly, return null at runtime, and quietly flag everything as incomplete. So the strings are the part that matters.

I'm pointing both lookups at the Imagine.Activities assembly with the Imagine.Activities.<name> type prefix. The other renamed activity files declare namespaces such as Imagine.Activities.FireBall, Imagine.Activities.WordMaze and Imagine.Activities.CombinacionDeSilabasPractica. That matches the Name.Name convention the lookup relies on. I still need to confirm that the built assembly is actually named Imagine.Activities. Type.GetType does not search other assemblies once one is named in the string.

With both strings identical, the null-check fallback just repeats the first lookup. I should check whether anything still ships in a separate 3D assembly. The summary comment still mentions Imagine.Espanol and Imagine.Espanol3D, which needs a look too.

A test should resolve a known activity name and assert that it is not reported as incomplete. It should also check that an unknown name is still reported as incomplete.